In the RAPID text editor options, an invalid tab size such as 0, a negative number or non-numeric text is not reported as an error. Open editor windows may then get an unusable tab size. Invalid entries should be flagged, and open editors should keep the stored tab size.

Today `HasErrors()` always returns false. Its comment says the Validating handler checks the tab size, so the page never reports a bad value to its host. When saving, the new tab size is written to `Options` only inside the `if` branch. There is no else, so when that branch is skipped, `tabsize` probably still holds whatever was parsed from the text box. It is then pushed to editor windows that are already open, because tab size is one of the settings that are pushed live.

I'll make `HasErrors()` decide for itself: it reports an error when `textBoxTabSize.Text` does not parse as an int or the result is below 1. I won't rely on the Validating event, which may not fire before the page is asked. In the save path I'll add an else branch that reloads `tabsize` from `Options`. Open editors then get the last stored value and never a rejected one. Note that `int.TryParse` accepts surrounding whitespace. Tests should cover empty text, "abc", "0", "-3" (errors), "1" and "4" (valid), and check that saving an invalid value leaves open editors on the stored tab size.